Payment-terms detection in the English invoice parser sometimes matches across line breaks. OCR output puts each text line on its own line, so a number at the end of one line and "days", "jours", "Net" or "receipt" at the start of the next can be glued into a bogus payment term. For example, a line ending in "30" followed by a line starting with "Days" produces a 30-day term. The payment-term patterns should only match when the pieces of the term sit on the same line. Genuine terms written on one line should keep being recognised exactly as today.

Both lists of payment-term patterns in this class use `\s` between tokens: between the discount figure and the slash or percent sign, around "Net", between the captured Days number and "days"/"jours", and between the words of the "due on receipt" style phrases. In .NET, `\s` matches newlines as well as spaces and tabs. Because OCR text is line-oriented, `\s*` lets a match span any number of line breaks. So a quantity or day-of-month at the end of one line plus a heading like "Days" or "Net" on the next line can satisfy the pattern, and the Days group gets filled with garbage.

The fix I want is to allow only horizontal whitespace wherever the patterns now allow any whitespace. The simplest, most readable form is a `[ \t]` character class in place of every `\s`. I keep the same quantifiers: `?` where there was `\s?`, `*` where there was `\s*`. The alternation structure, the `\b` anchors, the `(?<Days>\d{1,3})` group and the `(?![.,]\d)` lookahead all stay the same, so single-line matches behave as before. I considered `[^\S\r\n]`, but it is harder to read, and OCR output here is plain spaces and tabs. Other Unicode spaces, such as a non-breaking space, will stop matching with `[ \t]`. I accept that for now, but it is worth watching in real OCR data.

Both arrays need the change: the broad one with the bare "N days"/"N jours" patterns, and the stricter one with "due/payable (with)in N days". Leaving `\s` in either would keep the cross-line bug alive through whichever array is used. I change every occurrence, including the receipt phrases such as "Due upon receipt" and "Payable sur réception", because a "Due" at the end of one line and "upon receipt" on the next is the same kind of false join.

Carriage returns matter here. Windows line endings put `\r` before `\n`, and `\r` is excluded by `[ \t]`, so CRLF text is covered too. One edge case: a term really is wrapped by the OCR, like "Net" on one line and "30" on the next. It will no longer match. I think that is the right trade, since false positives are worse than a missed term that falls back to default handling.

Tests should pin down several things. "2% 10, Net 30", "Net 30", "Net-45 days", "30 days", "net 30 jours", "Due upon receipt" and "Payable sur réception" must still match on a single line and give the expected Days value. "Total 30\nDays" and "Net\n30" must not match, for both LF and CRLF line endings. A tab between "Net" and the number must still match.